When creating a wall or ceiling type fails partway, Revit is left in a bad state. The user's shared parameter file setting stays pointed at Obvivel's file instead of being put back. Sometimes a half-built type is also left in the project. For ceilings, a layer set that Revit refuses is only logged: the new type is kept with its base type's structure. Every failure path should hand back the user's shared parameter file and leave no partial type behind. A refused ceiling layer set should create nothing, matching walls.

Both creation paths work the same way. They record the user's SharedParametersFilename in variables.existingSharedParameterFilePath and point Revit at variables.ObvivelSharedParameterFilePath. Then they duplicate a base type, blank its copied values, and add the Obvivel parameters inside one transaction. A second transaction builds the layer materials and the CompoundStructure and applies it. The user's file is only restored near the end of that second block, after SetCompoundStructure has been tried. Any exception before that point leaves the user's Revit session using our shared parameter file. They would then see the wrong parameters in their next unrelated operation.

The failures group into three spots. First, anything in the duplicate-and-parameters block can throw: Duplicate, BlankAllParameterValues, AddParameters, AddParametersWalls or AddParametersCeiling, or Commit itself. The using block already rolls back the started transaction on dispose, so the duplicate disappears. The file setting does not come back, though. I'll wrap that body in a try/catch that restores the filename and rethrows. I don't want to swallow the error: callers should still learn the type wasn't made.

Second, CreateWallLayerMaterials and CreateWallLayers (or CreateCeilingLayers) run before trx.Start(). By then the first transaction has committed, so the new type really exists in the document. If either of these throws, the type stays half built, with blanked values and the base structure. That catch has to restore the filename and delete the type in its own small transaction before rethrowing. That is safe only because trx hasn't been started yet, so two transactions are never open at once. One risk: if the Delete itself throws, it replaces the original exception. I accept that for now, but it deserves a look later.

Third, the SetCompoundStructure catch. For walls it already disposes trx and deletes the type so the next base type can reuse the name. It never restores the shared parameter file, so I'll add that there. For ceilings, the catch only writes to the console and falls through, and the transaction commits. The ceiling type therefore survives with whatever structure it copied, which contradicts what the user asked for. I'll make ceilings behave like walls: dispose trx, restore the filename, delete the type in a clean-up transaction, and return null. The method comment already says null means nothing was created, when there is no base ceiling type. A refused layer set now lands in that same state, so the comment should say so.

I could hoist the restore into one outer finally. But the success path restores the filename inside trx before Commit, and the wall path's retry loop keeps going after a failed base type. Explicit restores at each exit are easier to check against those flows than restructuring the whole method. The helper-side InTransaction is also changing to dispose its transaction when the action throws. That probably matters because the layer-material creation may run through it, and a leaked open transaction would break the clean-up transaction.

Tests should pin down several cases. When AddParameters throws, SharedParametersFilename equals the original value afterwards, no type with the requested name exists, and the exception still reaches the caller. When CreateWallLayers or CreateCeilingLayers throws, the type is gone and the filename is restored. When a ceiling's SetCompoundStructure is refused, the method returns null, leaves no ceiling type of that name, and restores the filename. When a wall layer set is refused, the filename is restored as well as the type being removed. On the success path, the user's file is restored and the type keeps its new structure.